In the creel menu's fish-use click handler, the selected-hero menu manager is held in a cryptic abbreviated local (SHMM). Readers have to decode what it refers to. The handler should use a descriptive, readable local name, with behaviour left exactly as it is.

Fish_Use_OnClick opens the Select_hero_Popmenu through Define.UI_Root_mngr.open_popmenu_and_get_manager and keeps the returned Select_heroe_menu_manager in a local called SHMM. It then looks up the Fish_Data for current_fish_item.Id and fetches its icon sprite. It takes the use limit from Game_Data.warehouse_stock.fishes, and finally calls init on the manager with the id, icon and limit. The abbreviation is the only problem; you have to scroll back to the declaration to know what SHMM is.

I'll rename it to select_hero_menu_manager. That follows the lowercase-with-underscores style already used for use_max_count and current_fish_item. It is a purely local rename inside one method, so nothing outside needs touching. The misspelled type name Select_heroe_menu_manager probably gets referenced elsewhere, so I'll leave it alone. No behaviour changes, and a compile is enough to confirm the rename is complete.